When a hero is hired at a point with no ship, the fallback delivery effect plays, but the hero only appears after a visible pause. The hero should appear together with the delivery effect, so the hire feels immediate and matches the effect.

In the no-ship branch of this coroutine, the code spawns the "ShipDeliver" effect through MyPool.SpawnObj, then yields WaitForSeconds(0.25f), and only after that instantiates the hero prefab from Resources under "Heroes/" plus the HERO_TYPE name. For that quarter second the effect plays with no hero in the scene, so the delivery looks like it produces nothing at first. I want to instantiate the HeroUnit right after spawning the effect and keep the same 0.25f wait before Init(true, hireLevel), setting IsInit and assigning targetPoint.

I'm keeping the delay rather than dropping it. It probably lets the effect play before the unit starts acting. What I'm changing is only when the object is created. While it sits uninitialized during the wait, its own Awake, Start or Update might run against an uninitialized state. That still needs a look in HeroUnit, and IsInit is probably what guards it. A test should check that the hero exists on the frame the effect spawns, and that Init, IsInit and targetPoint are set after the wait.